When the user has scrolled down a team list and the list changes size (layout or height changes), the list jumps back to the first row. It should stay where the user scrolled. It should only return to the top when the list gets new rows.

The handler hooked to the TeamWrapper ListView's PropertyChanged event takes plain EventArgs. It scrolls to the first item whenever any property changes and ItemsSource is non-null. Height, width, layout and other bindable properties all raise PropertyChanged, so a resize or HeightRequest change snaps the list to the top. That throws away the user's position. The real intent is only to reset when the data source is swapped.

I'll change the signature to take PropertyChangedEventArgs, which needs System.ComponentModel. I'll then gate the scroll on e.PropertyName equalling ListView.ItemsSourceProperty.PropertyName, keeping the null check. Comparing against the bindable property's name avoids a hardcoded string. The same handler appears in other views and needs the identical fix. A test should scroll to the last row, change HeightRequest and confirm ScrolledToItem stays the last item. It should then assign a new ItemsSource and confirm the list is at the first item.